When the app is set to English, several newer screens still show the wrong text. The warning dialog, the orders list, the price label, the "don't warn me again" option, the login-problem messages and the password-recovery screen do not pick up their English wording, so English users see text that is probably Italian or blank. The confirmation for removing products from the cart also looks up its English text under a name that probably no longer matches the English strings. Every string on these screens should follow the chosen language, as the rest of the app already does.

The language switch works by copying each label from the English string class, CmpLinguaInglese, into the shared CmpLingua object inside the English branch. Every label the UI reads has to be assigned there one by one. Nothing maps fields by name automatically, so any label that gets no assignment keeps whatever value CmpLingua already had. The block now ends at Caricamento, and the newer strings for the warning dialog, the orders page, the price label, the opt-out for repeated warnings, the login failures and the password recovery flow are never copied. In English mode those screens probably keep their default text.

The fix is to add one assignment for each of these labels, in the same style as the lines around them. I could replace the whole block with reflection over matching field names. I won't, because that would be a much larger change, and the cart entry already shows that the Italian and English field names don't always match. For that entry, CmpLingua.Eliminare_i_prodotti_dal_carrello currently reads CmpLinguaInglese.Eliminare_i_prodotti_dal_carrello. The English class probably names this string Elimina_il_prodotti_dal_carrello, so I'll point the assignment at that field. The name is odd, but I'll keep it, since renaming it would ripple into the English class and anything else that uses it.

Each new source field (AVVISO, I_tuoi_ordini, Prezzo, Non_avvisarmi_più, PROBLEMI_DI_ACCESSO, Problemi_di_accesso_riprova_più_tardi_grazie, Problemi_di_accesso_verifica_username_e_password, Recupero_password, Inserisci_la_tua_mail_per_ricevere, Ti_abbiamo_inviato_una_mail_con_un_link) has to exist on both classes. I still need to check that they are declared and translated in the English class and on CmpLingua. The Italian branch probably needs the same assignments too, so that switching back from English restores the Italian text.

Switching language only affects pages built after the switch. Tiles that are already on screen keep their old text, and the new Menu tests expect exactly that. A test should switch to English and then open a page built afterwards, such as the password recovery screen or a login failure, and assert that the English wording appears. It should also check the cart-emptying confirmation for the correct English text.